Running an RPX report in an isolated domain does not come with any check that a parameter value set by the user reaches the report. We need assurance that a parameterized report run this way renders its pages with the supplied value. We also need any errors surfaced through the viewer model.

The existing tests in this class cover parameter handling through the normal report path. One of them sets a value, calls Refresh and checks that the customer parameter reads "everyone". Nothing exercises the isolated path. There, IsolatedRpxReport loads a file through ILoadableFromFileAndStream and runs it asynchronously in another domain. The parameter value has to cross that domain boundary, and the rendered page has to come back into ViewerModel.Document. If either step breaks quietly, the viewer shows a blank or unparameterized report, and the only clue is the model's Error event.

I'll add an async test. It loads the Greeting.rpx data file from the test output's data/Part018 folder, sets the single parameter to "Bob" and awaits RunAsync. It then asserts three things: the Error event never fired, the document holds exactly one page and it is a SectionPageView, and one of that page's DrawText2 lines equals "Orders of Bob". Checking the rendered text, not the parameter object, shows the value was actually used. In another file, an unused Rendering.Compilation using goes away.